The Monitoring Interval dialog still uses event handler names left over from the I2C speed dialog, and its display delegate's parameter is called "speed". These names mislead anyone reading or maintaining the code. Handlers and parameters should be named for what they actually handle, and behavior must stay exactly the same.

The designer code for the monitoring interval form wires nudNewValue's MouseDown and Enter events to nudNewI2cSpeed_MouseDown and nudNewI2cSpeed_Enter. It also hooks FormClosing to FormChangei2cSpeed_FormClosing, while Load already uses FormChangeMonInterval_Load. The handler bodies are correct: they select the numeric up-down's text and clear DefineIc.FrmChangeMonInterval on close. Only the names are wrong, probably because the form was copied from the I2C speed dialog. Likewise, DelDisplayMonInverval takes a ushort named speed.

I am renaming the handlers to nudNewValue_MouseDown, nudNewValue_Enter and FormChangeMonInterval_FormClosing. These match the control name and the existing Load handler. The designer wiring and the code-behind methods have to change together, or the build breaks. I am renaming the delegate parameter to interval. That does not affect callers. The "Inverval" typo in the delegate name stays, because renaming the type would touch every user of it. There is no logic to test. A build, plus a quick check that focusing or clicking the field selects its text and that closing the dialog still clears the reference, is enough.